The firmware capability catalog and the v2 catalog JSON mapping no longer build. They create channel capability and channel release records using argument names the records do not accept. The firmware enums are also defined twice, with different members. I want the catalog to compile against the single current set of firmware types, with the same capability and release values it produces today. Firmware update checks and the UI that shows them depend on this code.

The catalog builds each FirmwareChannelCapability with the named arguments Supported, Transport, Trigger and Reason. This happens for the unsupported fallback, the cloud file staging case with StagedManualConfirmation, the automatic case and the reason-only unsupported case. FirmwareCatalogV2Json builds FirmwareChannelRelease with HardwareVersion: response.Hardware. The records now name those parameters TriggerMode and Hardware. Another file also declares an older FirmwareTriggerMode (User, Automatic) and FirmwareUpdateTransport (RemoteHttps, LocalHttp). Those lack None, StagedManualConfirmation and CloudFileStaging, which this catalog uses, so that duplicate has to go. Once it does, the named arguments here are the only remaining mismatch.

I could rename the record parameters back to Trigger and HardwareVersion instead. That would probably break other readers of the TriggerMode and Hardware properties, though. Fixing the call sites is the smaller and more local change. I keep named arguments rather than positional ones so a reordering of the record cannot silently swap values. The values stay exactly as they are: only the labels change.

Tests should pin the mapping. An unsupported device gives Transport None, TriggerMode None and Reason UnsupportedDevice. Cloud staging gives TriggerMode StagedManualConfirmation. A supported automatic channel gives TriggerMode Automatic. A v2 response's Hardware value lands in the release's Hardware property.